Settings reads and writes occasionally fail under Mono with a "marked for deletion" registry error. This happens when the setup thread and the scheduled jobs touch the Torritix Integrated Support registry key at the same moment. Setting access should stay reliable whatever threads use it, so that values are neither lost nor turned into exceptions.

Today `GetValue` and `SetValue` in `Settings` each open `Registry.LocalMachine.CreateSubKey(PHOMERegKey)` inside a `using` block, read or write one value, and dispose the key. Each call is independent and unsynchronized, so the setup thread and the jobs can run these at the same moment. Under Mono's registry implementation, closing a key handle while another thread is using the same key makes that other operation fail as "marked for deletion". The `Settings` class is a singleton with `myLock`, but that lock is probably there only to guard instance creation. It does not cover registry access.

I'll add a separate static lock object, `myRegistryLock`, and wrap each whole open-use-dispose sequence in it, so disposal can't overlap another thread's access. I'm keeping it distinct from `myLock` so that registry calls made during singleton construction can't interact with the instance lock. Caching an open key would also avoid the close race. But it changes lifetime semantics, so a short lock is simpler. The return inside the lock is fine. A test should hammer `GetValue`/`SetValue` from several threads and assert that no exception is thrown and the written values read back. Any other direct registry access elsewhere probably still needs a look.